The roster tab's code is hard to follow and partly misleading. The flag that gates roster management is named as if it meant "the local player is the creator", but it really holds a permission check. Role ids appear as bare numbers. Several comments name only two specific roles (and use non-English names), even though the code keeps every role except the guest and owner ones. I want this tab to read accurately: clear names, roles referred to by name, and comments that match what the code does. Runtime behaviour must not change.

Right now the roster tab's Refresh has two ZDOs. One is the ward's own, called rawWard. The other, called ward, is the effective ZDO from WardQueryService.GetEffectiveWardZdo, falling back to rawWard. With those names it is easy to read ward as "this ward" when it is actually the resolved one that holds the roles, so I'll call them wardZdo and effectiveZdo. The worse name is isLocalPlayerCreator. It is set from WardRoleManager.CanPerform(ward, localId, "personnel.roster"), a permission check, not a creator check, and it then gates the enroll card, the assignable-role filter and canChange. Calling it canManageRoster says what it is. I'll rename the CreateRosterRow parameter too, so callers and callee agree.

The role ids are bare literals. 3 means owner in the isOwner test. 0 and 3 are filtered out of the assignable list. 1 is the id that both the dropdown and the manual add buttons assign. I'd replace these with named members of the role enum: Owner, Guest and Resident, with Manager probably being 2. A sibling tab uses id 2 as its default selected role, and I'm aligning that tab in the same pass. The cast to int has to give exactly the same numbers, so I need to check that the enum's values really are 0, 1, 2 and 3 in that mapping before relying on it. If Resident were not 1, new players would quietly get a different role.

The comments have drifted. "Filter assignable roles: Personalizado and Operador only" and "cycle Personalizado -> Operador" describe two roles. The filter actually keeps every role whose id is neither guest nor owner, and the sort is by level then id, so any custom role also ends up in the cycle. I'll reword them to "every role but Guest and Owner", "lowest rank up" and "through the assignable roles". The Visitante wording in the filter comment becomes Guest. The comments next to the literals that mention ids 0, 1 and 3 can stay, because they still describe the numbers.

The remaining names are smaller fixes. enrollChain, rosterChain and rowChain are card and row transforms, and "chain" suggests nothing useful, so they become enrollCard, rosterCard and row. roleDisplayName holds only the localized "Role" caption, not the role's name, which confused me next to roleNameLoc, so it becomes roleCaption. The other tabs get the same treatment. Their destroy-tracking lists become _cardRoots, _leftPanelCards and _rightPanelCards, which say what they track. Unused setStatus outputs become discards, and unused scroll-area return values are dropped.

I'm not changing any logic. callerLevel is still int.MaxValue for owners, and the strictly-greater comparison for assignable roles is untouched. The ownerId lookup before the fallback to the piece creator now reads effectiveZdo, but that is the same object the old ward variable held. The no-local-player case still uses id 0 in every lookup. The roster-count label and the empty-roster badge are unchanged.

Since this is a rename, a test should pin down behaviour. Enrolling through either button stores role id 1. The assignable list never contains ids 0 or 3. An id-3 player or an admin counts as owner and can assign any roster role. A non-owner with the roster permission sees only roles strictly below their level. Someone without the permission sees no enroll card and every row locked. A simple check that the enum's integer values equal 0, 1, 2 and 3 guards against the casts drifting.